The trend code's DXR427 special case, which gives it variables for both channels, still checks a measuring type from the old list. It needs to match the measuring-type names used everywhere else, so DXR427 trends keep loading both channels and the project builds.

Right now the trend loop builds a ZalvarenSubDeviceId from trendData.trendSensorInfo.DeviceTypeNo. It sets nrOfEcho to 2 only when MeasType is Level1_OnlyFmcw and DeviceTypeNo is "67". The MeasuringTypes members are being renamed across the runtime: FMCW and Flex become flex, ProTrac and Pro become proTrac, Capacitive and NIVOCAP become cap, and so on. Level1_OnlyFmcw is probably not among the names that remain, so this check would no longer compile, or would no longer match.

The echo-curve reader already tests flex together with DeviceTypeNo "67" to fill the second-surface and interface items. I use the same pairing here so both places pick out the same device. Mapping to fmcw would also be possible, but that is not the condition the echo code uses. The "67" test stays as it is, so other flex devices keep the default echo count. Other files that still use old member names need a look. A test should check that a flex device with type "67" runs the loop for two echoes and that a flex device with another type number does not.